In the frame's image-copy helpers (CopyBitmap and SetFrameIcon) and in similar spots across the module, handles and pointers get explicit casts the compiler doesn't need. The noise makes the interop code harder to read and review. Remove these redundant casts without changing behavior.

CopyBitmap and SetFrameIcon both call CopyImage and pass the handle as (void*)hSrcBitmap or (void*)hIcon. The first takes the IMAGE_BITMAP type, the second IMAGE_ICON, and both pass LR_CREATEDIBSECTION. The CopyImage declaration probably takes a void* parameter. C# converts any pointer type to void* implicitly in an unsafe context, so the casts do nothing. The casts on the return value to HBITMAP__* and HICON__* are different. They go from void* back to a typed pointer, which has no implicit conversion, so they must stay. The null check on m_hAppIcon and the other arguments stay as they are.

The same cleanup runs through other files in the module. It drops pointer-to-void* casts on delete and @new, casts to the type an expression already has, and widening casts such as byte to int before a shift. I'm doing these one at a time rather than by a blanket pattern, so I don't remove a narrowing cast or one that picks a different overload. I should check that CopyImage has only one overload that could bind to a typed pointer. I don't think this needs a new test beyond a build. One worthwhile check is that copying a bitmap and an icon still returns a non-null handle.